Several context-menu entries in the editor are supposed to show a custom view instead of a plain menu item: the colour picker, the outline picker, the tagging canvas tag groups and the "add clip" tag groups. Their item view models name the view they want, but the container cannot resolve those names, so the entries never get their custom views. Each of these entries should show its proper view, and each menu item should get its own view instance.

The container setup already registers the context menu service and the tagging shapes context menu view factory as singletons. The custom menu item views, though, have no registration under IViewOfMenuItemWithCustomView. The item view models refer to their view by a contract name such as "ColorPickerMenuItemCustomView", so the lookup by that name has nothing to find. I am registering ColorPickerContextMenuItemView, OutlinePickerContextMenuItemView, TaggingCanvasTagsGroupContextMenuItemView and AddClipTagsGroupContextMenuItemView under the interface, each keyed by the name its view model uses. The names have to match those strings character for character, so I still need to check them against the view models. I make them transient rather than singleton because a UserControl has a single parent. One shared instance would be pulled out of one menu when another menu opens, and each view takes the item view model as its data context, so every item needs its own view.

The popup behaviour is changing alongside this. When an owner later sets a placeholder ItemsSource so the submenu will open, the custom content is put back as the only child, unless the new value is already a Control array. A test should resolve each of the four contract names and get back the right type, with a new instance on each call. It should also confirm that giving a menu item with custom popup content a placeholder child still shows that content.